When the game is closed and started again after some time away, the player should get the coins earned while away and see the welcome-back dialog showing that amount. That works when the game resumes from pause, but a cold start after time away needs to do the same, and nothing in the test suite checks it. Returning players should always be told what they earned. Separately, tapping the karma button at full karma should be logged for analytics as "Karma Max", and a test should confirm this.

In eMainSceneHelper, the first-time branch clears gSimulation.mainSceneLoadedFirstTime as its first step. It then initializes the tutorial, processes notifications and calls showWelcomeBackDialog. Anything reached from that branch that still reads the flag will see false even though this is the first load. That is probably why the away-time award and the welcome dialog go wrong on a cold start but work on resume. I will clear the flag once the whole branch has run, just before initComplete is set, so everything during startup still sees a first load. Moving the assignment is the smallest fix. Adding a second flag would only duplicate the state.

The resume test in OptionsTests edits playerprefs.json inline, shifting the saved timeStamp back by 120 seconds. The new test needs the same edit with a different amount, so I will pull it into a static helper that takes the number of seconds. The new test plays the tutorial taps, pauses, and sends "key escape" to end the session. It moves the leave time back 600 seconds, then starts fresh without a resume. It asserts that data.coins is 50, that welcomeDialogGroup is open, that earnedCoins reads 3, and that there are no errors. Exact numbers will catch the award being skipped or applied twice.

The karma handler in eKarmaClicked calls cHud.ResetKarma before it compares gPlayer.data.karma to maxKarma. If the reset clears the karma, as the name suggests, the "Karma Max" branch can probably never run. I will move the reset after the analytics branches, next to DisableTapHere. The karma test will then also assert that "Karma Usage {Karma=Karma Max}" appears in the output.